The generated Excel wrapper classes in the excel.excel.impl namespace, such as IArcImpl, refer to other wrapper types by the partial name excel.excel. Inside a namespace that is itself named excel.excel.impl, the leading excel in that path does not reliably mean the top-level namespace. The build can break, or a name can silently bind to the wrong place. I want every such reference to point clearly at the top-level excel.excel types, across the implementation classes and the interfaces they implement. The public API and runtime behaviour must stay exactly as they are.

IArcImpl lives in namespace excel.excel.impl. It names its interface and the types it hands out with a dotted path that starts at excel. That covers the class declaration's excel.excel.IArc, the parameter types excel.excel.XlPictureAppearance and excel.excel.XlCopyPictureFormat, and return types like excel.excel.Range, Characters, Font, Border, Interior, ShapeRange and _Application. It also covers the concrete wrappers created inside the getters, such as excel.excel.impl.RangeImpl, CharactersImpl and FontImpl, and the new IArcImpl built in clone. Each getter makes an empty wrapper, passes a Pointer to it into invokeStandardVirtualMethod with a fixed slot number, and returns it.

The trouble is how C# resolves the first word of such a path. A block declaration of excel.excel.impl is equivalent to three nested namespaces. A simple name is looked up from the innermost scope outward. While searching for the identifier excel, the outer excel namespace has a member called excel, which is excel.excel itself. So the first segment can bind to excel.excel instead of the root. The rest of the path is then resolved relative to that, probably as excel.excel.excel.something. That is at best fragile and at worst a compile error, or a quiet rebinding if a nested excel namespace or type ever appears. The fix is to anchor the lookup at the root with the global:: alias. Then excel.excel.Range always means the top-level type, whatever namespaces or types named excel sit in between.

I considered two other routes. One is a using alias at the top of each file, such as one mapping a short name to global::excel.excel. That adds a new name that readers must learn and that has to be kept consistent across many generated files. The other is to rename the namespaces, but that would break every consumer of the public API. Qualifying each reference with global:: is purely syntactic. The emitted types, method signatures, vtable slot numbers and parameter ordering stay identical. The ImplementsAttribute string "excel.excel.IArc" is a plain string and not a name lookup, so it stays as it is. The same goes for the INTERFACE_IDENTIFIER GUID and the explanatory comments.

The change is not limited to this file. The interface declarations in namespace excel.excel have the same pattern in their method signatures: copyPicture, getApplication, getCreator, getBottomRightCell, getTopLeftCell and others. TextBoxImpl and IDrawingsImpl need it too. TextBoxImpl also uses excel.excel types inside typeof arguments and casts for getDispatchProperty, so those must be qualified as well, or the requested wrapper type and the cast could disagree. There are more generated files with the same pattern, and they all need the same treatment. I also need to sweep the parts of IArcImpl between the spots I'm editing, such as setters, the remaining copyPicture overloads and any other typed getters. Any leftover unqualified excel.excel reference keeps the problem alive.

I have to be careful that every interface member and its implementation still name exactly the same type after qualification. The enum type XlCreator is used as a return value and XlPictureAppearance and XlCopyPictureFormat as parameters, and each use needs the same treatment. The getCharacters overloads keep their current handling of null or short Variant arrays. This work only touches type names.

For verification, the main check is that the whole project compiles cleanly. A reflection-based test should then confirm that IArcImpl still implements the top-level excel.excel.IArc. It should check that getBottomRightCell and getTopLeftCell still return excel.excel.Range, and that clone still returns an IArcImpl. It should also assert that each wrapper's declared return and parameter types are the excel.excel types, not some nested namespace. Comparing the public surface before and after, with member names and fully qualified signatures, should show no difference.